Server status codes are compared as bare numbers (8604, 8605, 3904, 8100 and others) in failure handlers across many controllers, including the Halloween collect controller. Nobody can tell what a number means without looking it up, and any change to a code has to be hunted down by hand. Every code should be referred to by a readable, shared name.

In HalloweenCollectController's failure handler I read "sc" from the JSON. If it is 8604, I show the halloween_dialog_had_knife tip. If it is 8605, I show halloween_dialog_not_in_time. Any other code shows nothing. The same literal 8605 also appears in HalloweenStoryController, and 8100, 3904 and others are repeated across the battle, GVG, arena and society controllers. These repeated bare numbers are the real problem. I want one place that holds the named status codes, and every handler should compare against those names.

For this file I swap 8604 for NetStatusCode.HALLOWEEN_HAD_KNIFE and 8605 for NetStatusCode.HALLOWEEN_NOT_IN_TIME. The two independent ifs, their order and the tips they show stay the same. The named values must equal the old literals exactly, or tips will silently stop appearing. A quick test should feed 8604, 8605 and some other code to the handler and confirm that the same tip, or no tip, results as before.